Winning a quest battle does not settle the quest's missions. A win that meets every mission condition (everyone standing, within five turns, and so on) should mark those missions cleared on the user's quest record and grant their rewards, gems and items, exactly once. Later wins of the same quest should report the missions as already cleared and grant nothing more. Hotoke quests need the same treatment for their own missions. Without this, players lose rewards the client promises, and a replay must not become a way to farm them.

A won battle already grants the quest's own rewards and marks the quest cleared, and that path is covered by AWonBattleGrantsTheQuestsRewardsAndMarksItCleared. The win does not evaluate the quest's missions. The result the client receives needs a mission array with a clear_status per number, and the stored quest entry needs is_clear set on each mission. Mission rewards also have to reach the user's currency and items. I'll do the server work elsewhere. In this test file my job is to pin down what that work must produce.

The first quest played by 101100 is the natural case. ToDetail already takes that user to the quest's detail. I'll make ToDetail internal and add a shared Win script that sorties, toggles auto, continues, taps through the item square's dialog and the medium boss's story, and returns from the result to the map. An album test in the other file needs exactly the same win. Sharing one script is better than copying a long tap sequence that has to match the battle's timing.

The main test wins the quest twice, because the edge case that matters is repetition. After the first win the output should report all three missions with clear_status 1. After the second win they should report clear_status 2, meaning already cleared, and nothing should be granted again. I'll check the totals. Gem currency 1 goes from 100 to 130, which is the missions' 10 and 20 granted once. Consumable 3 should have a quantity of 1. The diamond text should read 2,830, which is those 130 plus the 1,100 free gems plus 800 coins from each of the two wins. If the rewards are paid twice, or the quest's own 800 is lost on the replay, that figure changes. Every mission on the stored quest for area 1, grade 1, quest 1 should end with is_clear equal to 1.

Hotoke quests take a separate route, keyed by hotoke_id and route_num, so I'll add one assertion to the existing hotoke battle test. Its hotoke won with everyone standing, so both of its missions, of types 1 and 2, should come back with clear_status 1. That confirms the mission evaluation is not wired only into the main quest path. The click script depends on timing, so the waits in Win have to stay generous enough for the result screen to finish before nextButton.